The "Add Movies From DML Mobile" window has its own Disc Type drop-down, which only repeats the disc type already set in the main program. It starts on that setting. When the window opens for a Shelves export, the drop-down is hidden. Having two places to pick a disc type is confusing, and the window's list can fall out of step with the main program's list. This window should stop offering its own disc type choice. Titles added from it should always take the disc type currently set in the main program.

Right now the designer builds a LabelDiscType label and a ComboDiscType drop-down on the bottom row of FormAddMobileMovies. The drop-down is a DropDownList filled from the FormMain disc type constants (VHS, DVD, Blu-ray, 4K Ultra, Home, Stream, Download, Other) and carries tab indices 2 and 3. In the code-behind, the constructor hides both controls when the window is used for a Shelves export. It then sets ComboDiscType.SelectedItem to mainForm._paramsDiscType.DiskType, whichever way the window is opened. When the user adds ticked titles, each one goes to _mainForm.GetTMDBIDData with (string)ComboDiscType.SelectedItem as the disc type.

So the drop-down is a second copy of a setting the main form already owns. It duplicates the disc type list and only sometimes shows. There is also a quiet hazard. If the stored DiskType doesn't match any item in the list, SelectedItem stays null, and null is what gets passed as the disc type.

I could hide the controls in every case, but that leaves dead controls, dead fields and a hard-coded copy of the disc type list that still has to be kept in step with FormMain. Removing them completely is cleaner. In the designer that means dropping the two field declarations, their construction, their property blocks and their Controls.Add calls. The code-behind stops touching them: the Visible lines in the Shelves branch and the SelectedItem assignment both go. The add loop then passes _mainForm._paramsDiscType.DiskType straight through. The Shelves branch keeps only its title text.

With the two controls gone, the tab order has a hole. I'll renumber ButtonAdd to 2, ButtonClose to 3 and LabelStatus to 4, so the tab sequence runs on from ListEntries without a gap. The buttons keep their positions at x 232 and x 345, which leaves the left side of that row empty. That is acceptable, since the status label sits on its own row below.

Before building, I still need to search the project for any other use of ComboDiscType or LabelDiscType, because any leftover reference will fail to compile once the fields are gone. The FormMain disc type constants are probably used elsewhere as well, so they stay.

A test should open the DML Mobile flow from FormMain's menu with a known disc type set in the main parameters. It should tick an entry and check that the saved movie's disc type equals that main setting. It should also confirm that the Shelves path still sets its title text and adds titles the same way. A smaller check is that the form no longer exposes a ComboDiscType field, so nothing can quietly bring the duplicate choice back.